The chart view's media controls leak GDI objects and can crash. Axis markers are drawn with pens and paths that are never released. The label-measuring pass creates a throwaway bitmap and graphics that also stay alive, so handle counts climb during long sessions with many redraws. Typing something non-numeric into the seek-forwards or seek-backwards speed box crashes the background seek thread and leaves seeking stuck on. The control's dispose path should also reliably run the form's own cleanup. I want these resources released, and bad speed input ignored cleanly so the app keeps working.

In the custom-axis drawing loop, each series builds a GraphicsPath for its marker line and then draws it with a Pen that is created inline and never disposed. The path itself is not disposed either. Both hold GDI handles. Because this runs for every series on every paint, the leak grows steadily. I'll put the pen in a using block and dispose the path right after drawing, before startPosition advances. The label-width pre-pass has the same problem: it calls tChart1.Draw on Graphics.FromImage of a new 1 x 1 Bitmap and never keeps either reference, so neither can be released. I'll hold the bitmap and the graphics in locals and dispose them after the custom-axis measuring loop. A using block would also cover the case where the loop throws. Keeping the existing structure is the smaller edit, but that exception path is worth a second look.

The seek handlers run on a ThreadPool thread and call double.Parse on the toolstrip text box contents. Empty or non-numeric text throws there, off the UI thread, which probably takes the process down. I'll switch both handlers to double.TryParse. On failure they reset isSeeking to false and return, so the flag, which is probably set before the work item is queued, does not stay stuck and block later seeks. Division by 30 still happens only after a successful parse. A zero or negative value still parses; I'm leaving that behaviour alone.

For Dispose(bool), I'll send a disposing call that arrives while isDisposed is false to the parameterless Dispose and return early. The intent is that the form's own teardown always runs, whatever entry point the caller uses. This only terminates if that parameterless Dispose sets isDisposed before it re-enters Dispose(true). I need to confirm that ordering before relying on it, because otherwise the two calls recurse.

Tests should check that a non-numeric or empty speed box does not throw and leaves isSeeking false. A repeated-redraw run should show GDI handle counts staying flat. Disposing the control twice, or through either entry point, should complete without recursion and release components once.